The page controllers have grown local names that confuse whoever reads them. In Page18Controller's throw code, the value named for Y is passed as the x force component and the one named for X as the y component. A comment exists only to warn about this swap. The large-hint drop also uses a throwaway name for the bloom position. I want these renamed so the names match what they hold and the warning comment can go. The throw force, clamps and hint animation must behave exactly as they do now.

Right now the throw routine computes two values. `velexprobY` is `Mathf.Sqrt(throwStrength * 600)`, clamped to 10–25. `velexprobX` is `Mathf.Sqrt(throwStrength * 3000)`, clamped to 30–60. They are then passed to `AddForce` as `new Vector2(velexprobY, velexprobX)`. The behaviour is consistent, but the names are crossed, so a comment has to say so. Separately, the large-hint drop reads `BloomImageTransform.position` into `tempVector` and uses only its `.y` as the iTween target.

I'll rename rather than reorder the arguments. Swapping the arguments to match the old names would change the physics, because the 10–25 range would become vertical. So I name the sqrt(600) value `forceX` and the sqrt(3000) value `forceY` and pass them as `(forceX, forceY)`. The multipliers, clamp bounds and argument order stay the same, so the force vector is unchanged and the swap comment is no longer needed. The explanatory comment above stays, though it still says "first component" and "second"; I'll reread it so it fits the new names. For the hint I use `hintPos`. That is the same name I'm giving the matching variable in Page15, 16, 17 and 21, where it currently appears as `levelUpButtonPos`, `origPos`, `bloomLocalPos` and `offset`.

This is a pure rename, so the main risk is a leftover use of an old identifier. A compile catches that. No logic test is strictly needed. If I want one, it should check that the force applied at a given `throwStrength` is the same as before: x clamped to 10–25 and y to 30–60. That would catch any accidental reordering.